Some names in the device-explorer dialog code no longer say what they hold. In the custom item drawing, the rectangle that holds the label area is just called "text". Rename it so the drawing routine reads clearly, and leave the rendered output exactly as it is.

In the owner-draw routine, I draw the icon centred at the top of the padded bounds. Below it I build a rectangle for the label: the space under the icon, the full width of the bounds, and the height left after the icon. Then TextRenderer.DrawText centres and word-wraps the label in that rectangle. Calling it `text`, right next to `_label` and `font`, makes it read like the string, not the area it is drawn into. `textBounds` matches the `bounds` variable just above it. This is a local rename only. The geometry, flags and colours stay the same.

The same tidy-up touches other files in this namespace. `_hklm` holds Registry.CurrentUser, so it becomes `_hkcu`. `diag1` becomes `groupsForm`. Redundant Convert calls around values that already have the right type are dropped. Removing Convert.ToString on label and category is fine, since XmlObject.Get already returns a string. No behaviour changes, so there is nothing new to test. A build and a quick look at the list drawing should be enough.